The database-mirroring IF EXISTS replacer calls the statement factory and node Copy helpers with keyword argument names that no longer match their current parameters. Bring these calls in line with the current signatures so the replacer builds again and keeps rewriting single-row VALUES inserts correctly.

Right now the replacer rewraps the rewritten inner statement with TSql.Stat(replaced, justlabel: false). When it turns a single-row VALUES insert into an INSERT ... SELECT, it also calls Copy on the into-body, the insert body and the insert node, passing sourceTokenSource: ctx each time. Elsewhere in the codebase these helpers are now called with semicolon: and trackerTokenSource:. The routine emitter already passes trackerTokenSource: to Copy, and the declare handler passes semicolon: true to Sf.Stat. So the old names in this file probably no longer resolve.

I'll rename the arguments in place. I am not switching to positional arguments, because the named form keeps the meaning of the boolean and the token-source context readable. The comment says the result must stay a full statement and not only a label. I still need to check that semicolon: false actually keeps that meaning, since the old flag was about labels. A test should pin down that the insert becomes INSERT ... SELECT, that the table and column list are kept, and the exact statement output, including whether a semicolon appears.